The profile sync waits for the wrong thing. After the six profile syncs are kicked off (addresses, user discounts, orders, company info, message counters, messages), whatever waits on them and the logging continuation only wait for each sync to start, not to finish. Anything that relies on "sync done" can therefore run against stale data. It should wait for the syncs to actually complete.

In SyncProfile each entry in the tasks array is built with Task.Factory.StartNew around an async lambda. StartNew doesn't understand async delegates, so each element is really a Task<Task> that completes when its lambda reaches its first await. The existing comment already says so. WaitAll and the continuation therefore release almost at once while SyncAddresses, SyncUserOrders and the others are still running. I'll switch the six calls to Task.Run, which has overloads for Func<Task> and unwraps the proxy, so each element completes when its sync completes or faults. I could call Unwrap on each StartNew result instead, but Task.Run is shorter and is what I'm using in SyncCartAndDiscounts and the other fragment's Sync, so the three stay consistent. I'll rewrite the comment to match.

One consequence is that an exception from a sync now reaches WaitAll or the continuation's task instead of being lost in the inner task. I should check how the surrounding code handles that. A test should confirm that when the wait returns, the synced data, such as orders and messages, is actually present.